The BossLevel script has confusing names that make the boss encounter logic harder to follow. The timer and the proximity check are spelled "even" where "event" is meant. The distance result has an opaque name. The beacon loop uses single letters. Anyone reading or extending the boss event trips over these. The names should be cleaned up so they say what they mean. Behaviour must stay exactly the same: triggering on proximity, starting the beacon alarms, counting Boss-tagged objects after the delay, and switching to the next state once none remain.

The script tracks the boss event with an `evenTimer` field and an `IsCloseToEvenPoint` helper. The helper builds an X/Z position from the transform and compares the distance to `eventTriggerRange`. That distance sits in a local called `thh`. Its own doc comment already talks about the event trigger range, so "even" is clearly a misspelling of "event". In the beacon block, `FindGameObjectsWithTag("Beacon")` goes into `go` and is looped as `L`. `go` also reads badly next to the `gos` field used for Boss objects. None of these names says what the value is.

I'll rename them in place: `eventTimer`, `IsCloseToEventPoint`, `dist`, and `beacons`/`beacon` for the loop. The timer and helper are private, with no access modifier, so renaming them shouldn't reach past this class. I still want to check the project for any reflection or string-based references, such as SendMessage or animation events, that might name the method, though that is unlikely for a private helper that takes an argument. I'll update every use of the timer: the increment, the `delayTime` comparison, and the reset when `numberGos` reaches zero. Otherwise the build breaks or the old name hangs around.

The logic itself stays exactly the same: the strict `<` range check, the `isActive == 0` guard, `beaconFlag` moving from 2 to 3, and the timer reset when it goes to state 2. I'm deliberately not touching anything else, such as adding a null check on `GetComponent<BeaconLight>()`. Mixing behaviour changes into a rename would make review harder. There's no new behaviour to test, so the check is that the project compiles. After that, a play-through should show the event triggers when the player walks into range, alarms start once, and the state advances after the bosses are destroyed.